Several shell component tests assert right after a simulated click: the page shell's filter sidebar and badge, the mobile toolbar and profile menu, the theme toggle, and the context menu. They assume the click's handler has already finished. When a handler is asynchronous (callback invocation, JS interop, re-render after an awaited step), that assumption does not hold, so the assertions can run against stale markup or empty call lists. The tests should wait for each relevant click's handling to complete before checking state, so that they pass reliably and check real behaviour rather than timing.

Every test in ShellTests is a synchronous void method. It dispatches clicks with the fire-and-forget Click() helper and then asserts. Examples are the "is-open" class on .ss-page-shell__sidebar after the backdrop click, the calls list after the mobile toolbar back and filter buttons, the setTheme invocation and the "Light" label after the theme toggle, and the chosen value after a context menu item. These assertions assume the handler has run to the end by the time Click() returns. For a handler that awaits anything, such as an EventCallback, an IJSRuntime call like MelnoLiaTheme.setTheme, or a parent callback followed by a re-render, the synchronous dispatch probably returns at the first incomplete await. The assertion then races the rest of the handler.

The cause is the gap between dispatching the event and the handler's task finishing. The test host offers an awaitable counterpart, ClickAsync(), which returns the dispatch task. Awaiting it means the handler, and any render it triggers, is done before the next line runs. I turn each affected test into async Task and await the clicks whose outcome is asserted straight afterwards. The sibling test classes (ListTests, AssistantTests, MembershipTests) also move to awaited clicks, though AssistantTests still wraps some assertions after them in WaitForAssertion.

I considered wrapping each assertion in WaitForAssertion instead. The theme test already uses that for the initial "Dark" label, because that value comes from OnAfterRender interop and not from a click. For click-driven changes, though, polling hides which action the test waits on, and it does nothing for lists like calls or changes, where order matters. Awaiting the dispatch is more direct. I keep WaitForAssertion where the state change is not tied to a click the test makes: the initial theme read, and the context menu showing three li items after the right-click.

I convert only some clicks. In the profile menu, the clicks on .ss-profile-trigger that only open the dropdown stay synchronous. That handler most likely just flips a local flag, so the following Find of .ss-profile-impersonation-info already works; this is worth a quick look at SsProfileMenu. The right-click on the zone stays a plain ContextMenu(), and its effect is covered by WaitForAssertion. The danger item that raises OnStopImpersonating and the last item that raises OnLogout both need awaiting. After the first one, the test also asserts that the dropdown closed, and that render has to have happened.

Edge cases: the theme test checks three things after a single click. They are the JS invocation argument "light", the reported flag being false, and the label "Light". All three depend on the handler running past its interop call, so one awaited click covers them. In the page shell test, the changes list must read exactly false then true. Awaiting each click keeps that order fixed. With fire-and-forget dispatch, an unfinished first callback could in principle interleave with the second.

What the tests should pin down stays the same: sidebar open state and the "9+" badge, the exact callback order back, filter, stop, logout, the "AL" initials, the setTheme argument and reported value, and "rename" as the chosen context action. Only the waiting changes, so each assertion reflects the state after its handler has finished.